The Initialize-* model-builder cmdlets, starting with Initialize-EsxSettingsHostsSoftwareCheckIssue, declare their verb under the wrong PowerShell verb group. The declaration should match PowerShell's own verb grouping so the module builds and the cmdlets register correctly. Their names must not change, because users call them by those names.

The cmdlet attribute on InitializeEsxSettingsHostsSoftwareCheckIssue takes its verb from VerbsCommon.Initialize. In System.Management.Automation, Initialize belongs to VerbsData, not the common verb set. So this reference probably does not resolve against the standard verb classes, or it at least puts the verb in a category that does not match PowerShell's grouping. Switching to VerbsData.Initialize gives the same verb string, so the exported name Initialize-EsxSettingsHostsSoftwareCheckIssue stays the same. ConfirmImpact.None and the OutputType attribute are left as they are. I considered writing the literal string "Initialize" instead, but using the constant from the right group keeps the declaration consistent and checked by the compiler.

The same mistake appears on every sibling Initialize-* cmdlet: the EsxHosts specs, the ContentTypeOvf descriptors, StdDynamicID, VchaPlacementSpec and the others. They all need the same fix. Their Alias attributes, such as Initialize-VapiStdDynamicID, are unaffected. A test should confirm that the module loads and that Get-Command resolves each Initialize-* name and alias exactly as before.